The code that fills in the selected tournament groups and sections summary uses confusing, inconsistent variable names. Loop variables are called section1 and section2 even though each holds a whole group's collection of sections, and some lambdas switch from s to s2 partway through one chain. Please tidy the naming so the code is easier to read. The summary text it produces must stay exactly the same.

The method builds two summaries. It joins the names of groups whose Id is in groupIds into tvskeGroupsTitle and sets tvskeGroupsDesc to a "x of y" count. It then collects sections from either every group or only the chosen ones, and joins the names of sections whose Id is in sectionIds into tvskeSectionsTitle. The logic is fine, but the names get in the way. Each foreach variable is really the Sections collection of one group, yet it is called section1 or section2, which reads like a single TournamentSection. The numeric suffixes seem to exist only to keep the two loops' names distinct, which isn't needed: the loops sit in separate if/else branches, so their variables don't clash. In the Where(...).Select(...) chains, s2 appears only because someone wanted different names, but each lambda has its own scope.

I'll rename both loop variables to groupSections and use s in every lambda. I won't merge the two branches or flatten them with SelectMany, even though the code invites it. That would change the structure, and this task is only about readability. Nothing here changes behaviour, so no test needs to change. Existing coverage, if any exists, of the title and "x of y" description strings should still pass unchanged. No other code depends on these local names.